In the member batch recharge form, a row whose recharge amount is cleared but which has a bonus amount filled in should still be saved. The bonus should be recorded for that member, and no recharge entry should be created. Nothing currently guarantees this, so a change to the form's row checks could quietly drop bonus-only rows and lose a member's balance grant.

The existing tests in DRADELIN.Tests drive forms directly. They build a member with NewMember, set GlobalData.LoginUser, fill grid cells through FormAccess.Field and call FormAccess.Submit. None of them covers InMoneyBatchModify with an empty cInMoney and a non-empty cGiveMoney. The worry is that the save path treats a blank recharge as "skip this row" and throws away the bonus with it. I still need to check how the form parses an empty string in cInMoney. Rather than reshape the form, I'll pin the wanted outcome with a test. Rows only enter the grid through the non-public AddSelectMemberModel, which normally runs from a member picker dialog, so I'll call it by reflection.

The test should check results in the database, not in the grid. The sum of AddMoney for non-deleted MemberAccount rows with BillType 余额赠送 for this member must be 5. The count of 会员充值 rows for the member must be 0, so a zero-value recharge row isn't written beside the bonus. Since the form needs a real window handle, I'll mark the test DisplayFact rather than Fact. If the test fails, the save logic in the form needs fixing as well.